The voucher-creation code in this form is hard to follow. Variables carry names like `result2`, `selectedVirman`, `BnkHareketFisi_Lines_list`, `Tarih_`, `Doviz_`, `Banka_List`, `Banka_Ref` and `virmanCountDorlevel`. These names mix languages and casing styles and do not say what the values hold. There are also a few needless conversions and one-use temporaries. I want the saving path to read clearly, in the same style as the clean-up going on in the related files, so it is easier to review and change safely. What the form does when saving vouchers must stay exactly the same.

This form has two save paths. In the grouped path, inside the click handler, rows of type Other and PerDiem, plus credit-card rows with DebitOrCredit "B", are grouped by account, voucher type, calendar day and DekontSeriNo. Each group then becomes one voucher. The other path, `FisOlustur`, handles one row at a time. For HavaleEft and Transfer rows it builds two transfer lines, looks up existing transfers, and asks before creating a duplicate. Both paths keep the error text from voucher creation in a variable called `result2`. That variable is then either written into the TransactionResult cell or checked as empty to count the row as saved. The name hides the one thing that matters: an empty value means success, and any other value is the error message.

I am doing a naming pass and nothing more. `result2` becomes `voucherError`. `selectedVirman` becomes `groupableItems`, because the filter picks the rows that may be merged, and none of them are transfers. The transfer block gets names that describe the values: `transferLines`, `ficheDate`, `debitOrCredit`, `currency`, `transferType`, `bankAccount`, `debtorBankCode`, `existingTransfers` and `matchingTransferCount`. Two comments mention `result2`, one above its declaration and one above the dialogVirmanNo check, so they must be updated too or they will go stale. I will also inline `tranfersAppSettingForVirman`, which is used only in the `if` that follows it. This matches the related files, where `un`/`er`, `x`, and the magic voucher-type numbers are getting the same treatment.

Two small simplifications need care. First, `(int)(CurrencyType)Enum.Parse(...)` can lose its middle cast. Unboxing the parsed enum straight to `int` gives the same number as long as CurrencyType's underlying type is `int`, which is probably the case, but I should confirm it in the enum declaration. Second, `ex.StackTrace.ToString()` calls ToString on a string. The one difference is when StackTrace is null: the old code would throw inside the catch block, and the new code passes null to `Log.Write`. I need to check how `Log.Write` handles a null message before I treat this as a no-op.

I will not restructure the logic, for example by merging the three identical `HavaleEftVirmanFisiOlustur` branches or pulling the transfer-line loop into a helper. The code suggests those steps, but each one changes control flow around `dialogVirmanNo`. That flag is reset for every row, and the caller reads the value left by the last row. Moving those branches makes it easy to change which row's value the caller sees. A rename-only pass keeps the review simple: each line stays where it is, and only identifiers change.

I also need to check for anything that refers to these names from outside the form. All of them are locals, so nothing outside the methods should break. The region rename and the `GridView_KeyDown` rename in the sibling form are a different case: any designer or event wiring that points at the old handler name must be updated. That needs a look.

Tests should fix the behavior before the rename so the comparison means something. The grouped path should still produce one voucher per account, type, day and series combination. In `FisOlustur`, `saveCount` should count only rows with an empty error where the duplicate prompt was not declined. A declined duplicate should still leave an empty TransactionResult. For a debit row, the transfer amount should still drop the leading sign, so -1250.5 becomes 1250.5. The currency number passed to `GetDorlevelCurrencyNumber` should still match for each CurrencyType name.